On the Metal Transfer screen most of the toolbar buttons do nothing when clicked. Save, Print, Edit, Delete, the four navigation buttons (Top, Previous, Next, Bottom) and Exit all have code behind them, but pressing them has no effect. A voucher cannot be saved, printed, edited or deleted, the user cannot page through earlier vouchers, and the form cannot be closed with its own Exit button. Each of these buttons should do its job when clicked, exactly once per click, as the same buttons do on the other transaction forms.

The form class, trnMetalTfr, is declared Partial, so its controls are probably declared in a designer part. The button routines are written as ordinary private subs with the usual sender and EventArgs signature: cmdSave_Click, cmdPrint_Click, cmdEdit_Click, cmdDelete_Click, cmdTop_Click, cmdPrevious_Click, cmdNext_Click, cmdBottom_Click and cmdExit_Click. None of them has a Handles clause, so the names only look like event handlers. Nothing in this file connects a button's Click event to them. Clicking a button raises the event, no handler runs, and that explains the symptom.

The bodies themselves look sound and need no change. Save writes the party, header and lines in one transaction. Print sets ReportName to "METAL TFR" and shows ReportView. Edit sets Flag to 2 and re-enables Save. Delete asks for confirmation before calling DeleteEntries. Top and Bottom read Consolidate_Trn for this VType and FinYear, ordered by VchrNo. Previous and Next step the voucher number and pad it to six digits. Exit closes the form. The only fault is that none of them is wired to its button.

I see two ways to wire them. One is a set of AddHandler calls in the form's Load routine. The other is a Handles clause on each sub. I prefer Handles. The newer forms, such as trnGirviTfr, trnGirviRecd and frmSMSSetting, already declare cmdAdd.Click, cmdSave.Click and cmdExit.Click that way, so this form will read the same as its neighbours. Each handler also keeps its binding next to its code, which avoids a separate list in Load that can drift out of step. Handles does require each button to be a WithEvents field. That is normal for designer-generated controls, but I still need to confirm it in the designer part, or the project will not compile.

The main risk is a double binding. If the designer part or Load already runs AddHandler for any of these buttons, adding Handles makes that routine run twice per click. For Save this matters most: a double run would probably post the voucher twice. For Delete it would show the confirmation prompt twice. Before adding the clauses I will search the project for AddHandler on cmdSave, cmdPrint, cmdEdit, cmdDelete, cmdTop, cmdPrevious, cmdNext, cmdBottom and cmdExit, and remove any I find. I will also check whether the form has an add button and whether its routine, along with any KeyPress or Leave handlers outside these lines, suffers from the same missing wiring. If so, they should be fixed together.

The handler names stay exactly as they are. That matters if other code calls them directly, for example a Load routine that calls cmdAdd_Click, as the girvi forms do. Adding Handles does not stop such direct calls from working.

To test, I open the form and click each button once. Save should store a single voucher, and a single header row should appear in Consolidate_Trn. Print should open the "METAL TFR" report. Edit should re-enable Save. Delete should prompt once and remove the entries only on Yes. Top and Bottom should load the lowest and highest VchrNo for the current type and year. Previous and Next should move by one, with six-digit padding. Exit should close the form. A regression check should confirm that every click fires its routine exactly once.